The configuration tests open a plugin's form by reaching into a compiler backing field and calling ShowDialog directly. That ties them to a private field name and skips the real open path. Tests should open configuration the way the main window's Configuration button does, and they should set combo boxes more concisely.

Right now ConfigurationSavesVersionAndAspectRatio reads the form through Ui.Field on "<ConfigurationForm>k__BackingField" and hands it to Ui.Configure. Configure attaches a Shown handler and calls form.ShowDialog() itself. This breaks if the property becomes a plain field. It also never calls plugin.ShowConfiguration(), so any work that method does before or after showing the form goes untested. The handler also stays attached after it fires, so it would run again if the same form were shown a second time.

I'll change Configure to take the IFixer. It gets the form from BasePlugin.ConfigurationForm and falls back to a "configurationForm" field. It attaches a handler that unhooks itself, then calls plugin.ShowConfiguration(). Choose and Check helpers cut out the repeated Ui.Field casts. This test then only needs the plugin and the two combo indices. It should still check that GameVersion saves as 1 and AspectRatio as 13.